Every command implements `MessageAsString` on `ICommand`, but each one just returns an empty string, so it adds nothing. The replay command also keeps a per-turn step counter that nothing should depend on. Both should go, leaving replay playback driven only by its action index.

The replay command sets `replay.TurnStepIndex` to 0 when playback starts, next to `ActionIndex` and `Playing`. On each step it bumps `TurnStepIndex` whenever the message it takes from `data.TurnSteps` is a `RequestEndTurnMessage`. Actual advancement already runs entirely through `ActionIndex`: it indexes `TurnSteps`, increments, hands the move to `moves.HandleMessage`, and asks for the next step while `Playing`. So the turn counter is bookkeeping on the side. I'll drop both writes and keep the `ActionIndex` flow as it is. I still need to check that no UI or `ReplayManager` code reads `TurnStepIndex`. If nothing does, the field itself can probably go too.

`MessageAsString` returns `string.Empty` in every command here. I'm removing it from the `ICommand` interface rather than giving it a real body, because nothing seems to need a string form. The interface and every implementer, including the nested command in the message manager, have to change together or the build breaks. I also need to search for any callers. A test should confirm that a replay steps through all of `TurnSteps` in order and still calls `ToggleControls(false)` when done.